The AFIP/ARCA pending-queue code no longer compiles. Several `AppLog.Info` and `AppLog.Advertencia` calls, on the paths that process a reclaimed pending item and release it after a failed manual action or discard, pass their extra dictionary under an argument name the logger does not accept. The class probably also depends on an accent-stripping helper for comparing text that does not exist yet. I want the project building again, with the log entries still carrying their VentaId and ExceptionType details, so the AFIP queue can be shipped and tested.

Right now the queue logs through `AppLog.Info(..., data: extra)` and `AppLog.Advertencia(..., data: new Dictionary<string, string> { ["ExceptionType"] = ... })`. The extra-data parameter on those logging methods is probably named `extra`, so the named argument `data:` does not bind and the build fails. This happens at three call sites: the log entry before `ProcesarPendienteAsync` runs for a reclaimed item, the "LiberarPendienteReclamado" warning, and the "LiberarPendienteDescarte" warning. I am renaming the argument at each call site and not adding a `data` overload or alias to `AppLog`. The logger's name is used everywhere else, and a second name would let the mismatch come back. The dictionaries and everything else in those calls stay exactly as they are.

The class also probably calls a `RemoveDiacritics` method that is not defined, likely from the text-matching helpers next to `ContainsInvariant`, which compare messages returned by ARCA. Spanish text from the service can arrive with or without accents. I will decompose the string to FormD, drop the characters whose Unicode category is `NonSpacingMark`, and recompose to FormC. This strips combining accents but keeps base letters, and it maps ñ to n, which is acceptable for matching. The method does not guard against null, so I still need to check that callers never pass null.

Other places need the same kind of fix: the `ConstanciaInscripcionException` constructions now pass `inner:`, and `AfipUltimoComprobante` takes a fourth argument. A test should confirm the log entries still record VentaId and ExceptionType. It should also pin down that `RemoveDiacritics` turns an accented string such as "Número" into "Numero" and leaves plain ASCII unchanged.